The mail box overlay the host builds has no close button, so a job that opens the mail cannot close it again the way a player would. The direct purchase popups (gold or stamina for carats) do have a close button, but pressing it apparently does not run the view's close, and the home header does not come back afterwards. Both overlays should close through their view, as in the game.

The mail builder puts together the list, the row template, the mail window with its four item slots and the receive button, and then returns without any close control. So a test can never close the mail overlay by pressing something. The purchase builder does add a "close" button, but it points "CloseUI" at the PurchaseDirect component (`ui`). Probably that is the wrong receiver. The close that matters is the UIView's on the same object, and the popup listens for it. Calling the popup's own handler skips the view-level close, which probably leaves the header hidden for whatever screen comes next.

I'll aim both close buttons at `go.GetComponent<UIView>()` with "CloseUI". That matches how the view closes in the game. It's better than adding close logic to each popup, which would fork the flow. For mail, I'll build the button on `go` at the end of the builder, after the list setup, so it belongs to the overlay root and not to the saved-hidden list or the row template. I'll update both doc comments to mention close. The tests should check two things. After receiving mail and pressing close, the mail popup's `activeSelf` should be false. After the purchase popups and the arena run that follows them, HomeTopUI's `inHomeUI` should be active in the hierarchy again.